Search screens need to narrow a grid by what the user types, but a data provider's extra filter, FiltroAtual, is fixed SQL text and cannot take values. Parameters either filter by equality or do nothing at all. I want the extra filter to receive typed values passed as query parameters, so that searches work without splicing user input into the SQL.

Today the select builder loops over Parameters. A parameter marked Select that holds a value becomes a "COLUMN = value" condition, with its value bound through AddValue. A parameter with Select false is skipped entirely, so its value never reaches the command. FiltroAtual is appended as plain text, which means anything it references must already be written into the string. Pasting user values into FiltroAtual would force me to quote and escape them myself. Setting Select to true instead would add a plain equality condition, which is not what a search filter written by hand needs. So I will give the Select false parameters a meaning: when one holds a value, bind it as @ followed by its Name, and FiltroAtual can then refer to it by that name.

There are edge cases. A Select false parameter with no value stays unbound, so whoever sets FiltroAtual has to reference only parameters that hold values. I should also check that the names AddValue generates cannot clash with @ plus a column name. The doc comments on Parameters and FiltroAtual need to describe the binding. Tests should pin down that each search field on the Talões and Autuação screens narrows the grid to the matching row only, and that an empty search shows both rows again. A value like "abc" in a numeric field should report it as invalid and show no rows.